The rule for what a PATH names (the whole path, or a path ending in "/PATH") is currently written out twice in the Game helper: once in Find and once in the text/sprite dump filter. The two copies could drift apart and leave lookups and dumps disagreeing about which objects a path refers to. The rule should live in one place, and both should keep behaving exactly as they do today.

Find walks Engine.SceneObjects and returns the first active object whose Host.PathOf value equals the path or ends with "/" plus the path, with a collider also required when tappable is set. The dump further down applies the same test in negated form (p != path && !p.EndsWith("/" + path)). It also accepts objects whose path starts with path + "/" or contains "/" + path + "/", so children of the named object are listed too. Keeping the shared rule in two hand-written forms is fragile: a future change such as trimming slashes could land in one and not the other. So I'm pulling it into a small private static predicate, Names(path, p), with the comment explaining the rule next to it, and calling it from both places.

The subtree clauses stay inline in the dump, since only the dump wants descendants. Find must still not match children. The null check on path in the dump stays ahead of the call. Both sites should behave exactly as before. A test should check that exact match and suffix match still work in Find and in the dump. It should also check that a partial segment such as "ar" does not match "Root/Bar", and that the dump still lists children.